The object-difference logging in this file comparer uses the one-letter locals `s` and `t` for the source-side and target-side instances found for a difference. In a method that branches on which side has the instance, and dumps each side's JSON under "Source:" and "Target:" headings, these names make it easy to mix up the sides when reading or editing. The ask is to give these variables descriptive names, as part of a naming tidy-up across the comparison code. Behaviour and log output must stay exactly the same.

For each difference `diff`, the method looks up a matching instance in `sourceUnique` and in `targetUnique` with `FirstOrDefault` and `_parObjectsEqualityComparer`. The results go into `s` and `t`. There are three branches. If both are non-null, it logs that the object changed and dumps both JSON bodies. If only `s` is non-null, it logs "only in source". If only `t` is non-null, it logs "only in target". Each JSON dump splits `ToJson()` on the newline characters with `RemoveEmptyEntries` and indents every line. The logic is sound. The trouble is that `s` and `t` carry the whole meaning of which side is which, and a slip between them would log the wrong side's JSON under a heading that looks right.

I'm renaming them to `sourceInstance` and `targetInstance`, which matches the existing `sourceUnique`/`targetUnique` pair and the comment above that talks about "the instance". I considered shrinking the four near-identical split-and-indent loops into a helper, but that goes beyond a rename. Keeping this purely a rename keeps the review trivial and the output provably identical. The same tidy-up applies nearby. The comparer-selection local `cr` becomes `comparer`. The `xunit`/`xUnit`/`orgUnit` spellings become `xmlUnit`, because they refer to XMLUnit, not xUnit. In the element-selector builder, a temporary that is built and then immediately returned can be returned directly.

Since only the names change, there are no new edge cases. The null checks and their order stay exactly as they are, so an instance found on both sides still takes the "Difference in object" path first. I need every use in all three branches updated so nothing keeps pointing at the old name. The compiler will catch any I miss, because `s` and `t` won't exist afterwards. Any existing tests that assert on the log text should pass unchanged. If there are none, a worthwhile test would feed instances that exist only in source, only in target, and on both sides, then check the headings and indented JSON lines.